In the frequency-output scaling wizard pages, the local variable that holds the "FrequencyOutputScalingMethod" data item has a different, misleading name in each page: outputRate, enableDataItem, methodName. Readers take it for a rate, an enable flag or a string. The goal is one accurate name everywhere so the pages read alike, with no change in behaviour.

In IOCSetFreqOutputPage's OnNext, the item looked up as dataCollection["FrequencyOutputScalingMethod"] is stored in a variable called outputRate. The code null-checks it and logs an error if it is missing. It then uses its Name as the key of the ItemValue that carries SelectedValue into Controller.AsyncIO.WriteAsync. The item is the scaling method, not a rate, so the name misleads anyone reading the write. The sibling pages FO2ScalingOptionMethod and IOFO2ScalingMethodOptionPage do the same lookup but call it enableDataItem and methodName. That suggests a boolean or a string where it is really a DataItem.

I'm renaming all three to scalingMethodItem. That name says both what the item holds and that it is the DataItem itself, not its value. This is a local rename only. The lookup key, the null check, the log messages and the written values all stay the same. No test should notice a difference, apart from the build still compiling.